The zen pond test class keeps a private one-line helper that does nothing more than call the server-side run-until with a fixed budget of 300. It hides the budget and the fact that these waits pump the server, so someone reading a test step cannot tell what is being waited on or for how long. It also adds a local name that the other test classes do not share. I want each wait in these tests to call the shared test-game API directly, with the same conditions and the same budget of 300, so every assertion reads on its own.

Today the test class has a private static `Wait` that takes a `Func<bool>` and returns `TestGame.RunUntilServer( inCondition, 300 )`. The pond flows call it at every step that depends on a server round trip. These steps cover a lily purchase showing up in `DecorationsOwned`, a moved decoration being saved at its new spot, the friend-added "Success!" alert, the friend's ranking row appearing, the navigator settling on the pond screen, the unlock popup granting and saving the first decoration, and a decoration save and its later removal. Just above the helper, another setup assertion calls `TestGame.RunUntil` with a budget of 100. So the file already mixes two ways of waiting, and only one of them is hidden behind a local name.

The problem is readability, not behaviour. `Wait` tells the reader neither that the server is being pumped nor what the budget is. Next to the explicit `RunUntil( ..., 100 )` call, a reader could easily assume both waits work the same way, and they may not. I don't want a class-local name that other tests don't use.

I'll delete the helper and write `TestGame.RunUntilServer( condition, 300 )` at each call site. I considered keeping it and renaming it to something like `WaitServer`. That would still hide the number, and it keeps an indirection that only ever saved a few characters. I also considered passing the budget in as a parameter or making it a class constant. That adds a name for a value that never varies here, and the shared API already takes the budget as an argument. Calling the shared method inline is the simplest form, and it matches the existing `RunUntil` call in the same file.

Behaviour has to stay exactly the same. Every lambda moves over unchanged. That includes the one that assigns `row` inside the condition and compares the result to null. After the wait succeeds, `row` must still be set to the friend's `ListItemRanking`, because the next line taps its `_actionButton`. Closures over `owned`, `moved`, `at` and `first` also keep capturing the same locals. The budget stays 300 at every site, and no site should pick up 100 by mistake from the nearby `RunUntil`. The conditions that negate, like `!SavedAt( at )`, need their operator kept inside the lambda and not moved onto the result.

Nothing else in the file references `Wait`, as far as I can tell. Once it is gone, the compiler will flag any call I missed, and that covers the whole class. The `Saved` and `SavedAt` helpers stay as they are, since they carry real logic and not just a forwarded call. The `using` that brings in `Func` is probably still needed by other code, so I won't touch imports.

No new test is needed, because this is a pure inlining. The existing pond tests pin down the behaviour: the purchase, move and save flow, the friend visit, the unlock popup and the place-then-remove flow. They should pass exactly as before, with the same server waits and the same limits. If any of them starts timing out or fails on `row`, that means a condition or budget was changed during the edit.